In the layout code, several local variables have meaningless numbered names. The label-scaling switch uses result0, result1 and result2. The flow-filling loop uses r1 and r2 for the result of processing segments and for the segment that gets selected. Anyone reading the code has to trace each variable back to its assignment to learn what it holds. That makes the stop and break-loop checks especially easy to misread. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the scale-mode switch, each label case computes a RangeUtil.SimpleFuzzy and assigns it to the Before and After margin contents of Extents.marginValues. CenteredLabels takes its value from ScaleCentered and writes it to both sides. StartLabels takes its value from ScaleFull, writes it to Before and sets After to RangeUtil.Empty. EndLabels does the reverse. The locals are called result0, result1 and result2, and they sit beside an existing variable named result whose Source they read. That makes "result" carry two different meanings within a few lines. I'll name them centeredScale, startScale and endScale to match their cases.

In the flow loop, r2 holds the LayoutResult returned by ProcessSegments on the inner state. It is checked twice: once for LayoutResult.Stopped and once, further down, for LayoutResult.BreakLoop. r1 holds the CellLayout returned by inner.Kind.SelectSegment(), whose position gets applied. The numbering runs opposite to the order of assignment, which invites confusion. I'll use flowResult and selectedSegment. I need to catch both uses of r2, including the BreakLoop check past the comment. Missing it would either fail to compile or, worse, bind to some other variable if a like-named one were in scope.

Case labels in a C# switch share one declaration space. So the new names must be distinct across the cases, and they must not collide with anything else in the enclosing method. The ClipLabels case already declares borderResult, so the three new names need checking against that and any other locals further down. flowResult and selectedSegment also need a check against names elsewhere in the method, and it's worth seeing whether r1 or r2 appear again beyond the part I'm reading. I'll avoid a larger refactor, such as pulling the duplicated ScaleFull calls into one place, because the goal is readability with zero behavioural risk.

No new behaviour needs testing. Existing layout tests that cover the centered, start and end label modes, and flows that stop or break the loop, should pass without change. A clean build is the main check that no reference was missed.